Pressing the language refresh button in the settings menu registers another handler for the Google source update every time. Repeated presses stack handlers. The handlers also outlive the settings object once it is destroyed and then touch a label that no longer exists. After each update the label should change exactly once, and nothing should run after the menu is gone.

Right now the refresh method subscribes an anonymous lambda to Event_OnSourceUpdateFromGoogle on LocalizationManager.Sources[0]. It does this after calling Import_Google. The comment even admits that every call adds a new handler. Since the lambda cannot be referenced again, it can never be unsubscribed. The handlers pile up across presses. Once the SettingsManager is destroyed, any later update probably calls into a destroyed RefreshLanguages object. The localization source is likely longer-lived than the menu, so I shouldn't rely on it being torn down with the menu.

I'll move the body into a named method, OnSourceUpdateFromGoogle. That gives the delegate a stable identity that can be removed. Before subscribing, I'll unsubscribe it first. Removing a delegate that isn't attached does nothing, so this keeps a single handler no matter how often the button is pressed. OnDestroy removes it again. A test should press refresh several times, fire the event, and check that the label updates once. It should then destroy the manager, fire the event again, and confirm nothing throws.